Giving a treat to a cat that is busy playing on a piece of furniture is not covered by the test suite. From that cat's kitty camera and cat menu, picking a treat from the treats panel should still register the treat, so the cat eats it once it leaves the furniture. The test scene may also lack the point through which such a cat leaves the furniture for its treat.

The test that checks the activity list and each listed cat's lastUsedItemId stops there. No test checks a cat in KittyController.CurrentActions.RunningPropAnim, meaning one playing on a prop such as the sofa, receiving a treat. For that cat the treat probably has to be deferred and routed through a point the cat uses to step off the furniture. The test host builds TreatsManager's scene by hand and probably has no such point under "treatsTransitionPoints", so I give it an empty "Treat_Entry" child there rather than faking the cat's state.

The test continues in the same scene. It closes open panels with HideOpenPanels, then waits one second at a time, for up to 30 tries, until some kitty is in RunningPropAnim. It enters that cat's camera through MasterCamera.Instance.EnterKittyCam, opens ShowCatMenu, and taps HUDPanel.ShowTreatsPanel and then InventoryTreatsCell.OnCellSelected. After half a second it asserts Attributes.HasTreat. That pins down that the treat is recorded even though the cat cannot eat yet. If no cat starts playing, First throws, which still fails the test clearly.